Cloning a limitation does not give a proper copy of its values: the check looks at the new object instead of the source, and a copied value would point at some other limitation copy. A cloned limitation should carry its own value copies, each belonging to it, without endless cloning.

Right now `Limitation.Clone` copies `Values` only when `lmt.Values`, the fresh copy's list, is non-null. That is probably never true, so values are likely dropped. If I just test `this.Values`, it gets worse. `LimitationValueList.Clone` presumably clones each value, and `LimitationValue.Clone` calls `this.Limitation.Clone()`, which clones that limitation's values again, and so on. The guard has probably been hiding that loop. Even without the loop, each copied value would hang off a separate limitation copy, not the one that holds it.

So the limitation builds its own value list and hands itself to each value through an internal `Clone(Limitation)` overload that skips re-cloning the parent. The public `Clone()` keeps its behaviour by delegating with `this.Limitation.Clone()`. That no longer loops, because the limitation copy clones its values through the overload. One leftover quirk: a lone value clone gets a parent whose list holds other copies, not the returned value.

Tests should cover three cases. First, a cloned limitation with values has the same count. Second, each copied value is a distinct object whose `Limitation` is the new copy. Third, a null `Values` stays null, and cloning a single value finishes.